A new player starts with no user ID: UserInfo.UserID stays 0 unless a test or other code sets it by hand. Fresh player data should get a nonzero ID of its own. The ID should be kept across reloads of the same data, so arena ladder entries and uploads identify the player reliably.

Right now UserInfo loads UserID with PlayerData.GetInt("UserID", 0). Nothing writes that key for new data, so every fresh player reads 0. The arena tests get around this by assigning UserInfo.UserID = 7 by hand. The fix is to give new data a random ID on load when the stored value is 0, and to save it to PlayerData so later loads return the same number. Making the ID when the player first uploads would leave it unset for the ladder and the rank display until then. Keeping 0 as the "unassigned" marker matches the default already in use.

The core test should check that the ID stays the same within a session, including after SceneControl is rebuilt and the endless score is reloaded. It should also check that Scene.Reset, which probably clears player data, produces a different ID. The arena tests can then drop the hard-coded 7 and upload with UserInfo.UserID.